Once playback passes the start time of the final caption line, the captions still show the line before it. In the J15 video, "Goodbye" stays on screen instead of being replaced by the final, empty line at 79 s. The final caption should appear once its time has come, like every other line.

When the video time reaches `captionTotalInSeconds`, the loop moves `captionIndex` forward while the time is past the current caption's start. It stops when the next caption has not started yet, or it breaks at the last index because of the `CaptionsLines.Length` check. The code then always steps back one whenever `captionIndex > 0`. That step-back is right when the loop went one past, onto a caption that has not started. But when the loop stops at the final line because of the break, the final line has already started, and stepping back puts the second-to-last line on screen again. So the last caption can never appear.

I will not restructure the loop. I will only make the step-back conditional: step back only when `videoPlayer.time < captionTotalInSeconds`, meaning the index landed on a caption that has not started. When the time equals a caption's start exactly, that caption counts as started and stays shown. The comment needs updating to describe the final-line case. A test should play past 79 s, check the time at about 79.5 s, and assert that the caption text is the empty final line rather than "Goodbye".